The UI test project has several test classes that each carry their own copy of the same plumbing. Each one makes a temp data folder, starts the program in fresh application domains, unloads them and deletes the folder afterwards. StartTests and PublishTests each build this by hand, and the shared program-domain helper in the UI tests keeps its folder to itself. Tests cannot reach that folder to check files in it, and a session type cannot change how it opens. The tests should share one mechanism: start sessions of any type, reach the data folder, and clean everything up after each test.

ProgramDomains already does most of what is needed. Start(Of T) copies the current domain's setup and, when appSettings are given, writes them into a per-domain config file under the temp folder. It then creates a new AppDomain, unwraps a T and calls session.Open with the folder. Dispose unloads the domains and deletes the folder, swallowing any errors. The folder lives in a private _folder field, so a test cannot build paths such as the data file or a share target inside it. That is why StartTests and PublishTests keep their own folder fields and StartProgram copies. ProgramSession.Open is also not overridable, so StartSession, which only wants to set TenantPath and admin mode and leave opening to Start as Main does, cannot derive from ProgramSession.

I am making the folder a public read-only Folder field and using it everywhere _folder was used. I am also making Open overridable. For the per-test lifetime I am adding a MustInherit ProgramTests base class. It implements IDisposable, holds a protected _program instance and disposes it. xUnit creates a new instance per test and disposes it afterward, so every start ends with its test. The other option is to keep each class's own Dispose that forwards to a ProgramDomains field. PublishTests probably does that because it already implements IDisposable itself. The base class spares StartTests that boilerplate.

StartTests will inherit ProgramTests. StartSession will inherit ProgramSession and override Open, replacing its old SetDataFolder. Two things change for PublishTests. Its data folder becomes the shared folder itself rather than a "data" subfolder. Its config file now holds only the given appSettings instead of the test host's own config plus appSettings, so I should check whether PublishSession relies on anything else from that config. The tests should pin down three things: a fresh start creates Data.xml in Folder, a second start reports the lock, and publishing through file and FTP endpoints still works against paths under Folder.